In challenge mode, the level-up sound is unreliable. It is triggered just as the scene reloads for the next level, so it can be cut off or never heard. Players should clearly hear the level-up sound each time they reach a new level.

Right now, when ChanllengeScore passes NEXT_LEVEL_REACH*(Level+1), the code calls Application.LoadLevel("GameChallenge") and then sets auEffect.clip to acNextLevel and plays it. That plays the sound on the AudioSource of the scene that is being torn down, so it is probably lost or clipped by the reload. Start already runs on every load and raises Global.getInstace.Level. The comment there notes that Level sits at -1 after game over, so a fresh game lands on level 0. That makes Level > 0 after the increment a reliable sign that this load is a level-up and not a new game. I'll move the play call into Start behind that check, so it runs on the new scene's auEffect.

I could play the sound before calling LoadLevel instead. That would still tie it to an object that is about to be destroyed. I'll also update the comment at the reload site.

A test should show three things. The sound plays once per level-up. It stays silent on the first load of a new game, which is level 0. It also stays silent when restarting after game over.